IFindModelServe and ISegmentation are vision interfaces for tools where one instance serves many projects. They still inherit IToolkitServe, which does not match the reorganised toolkit contracts. Each should derive from the shared-service toolkit interface so that the container classifies and resolves them the same way as other shared toolkit services.

Right now IFindModelServe and ISegmentation list IToolkitServe as their first base, next to IToolkitBase and IModuleBase. The toolkit base file is being reorganised. It now declares IToolkitBase deriving from IModuleBase, and IToolkitBaseServe deriving from IToolkitBase, documented as a tool instance that serves several projects. The two vision interfaces describe exactly that kind of tool, so they should inherit IToolkitBaseServe. I only swap that one base name and keep IToolkitBase and IModuleBase. Those two are now redundant, but they do no harm and they keep the declaration readable and consistent with the others.

Other vision interfaces in this file, and any implementations or lookups that still refer to IToolkitServe, still need checking so nothing breaks at compile time. A test should confirm that a find-model or segmentation implementation is assignable to IToolkitBaseServe and that GetTypes<IToolkitBase> still returns it.